When the wallet SDK initializes on Android, some services that the Cyteno core and the session code rely on are never registered, so later calls can find nothing behind them. Logging should go through the NLog-based logger. Switching the SDK to a new Android context also breaks the context it replaces, even though that context belongs to the host app. Initialization should set all of this up and leave the host's objects alone.

In the Android setup, `_jmInitializeSQLiteProvider` calls `Batteries_V2.Init()`, then `lib.embedded.Init()`, then sets the provider to `SQLite3Provider_e_sqlite3`. The embedded init probably adds nothing, because the e_sqlite3 provider is set explicitly right after it, so I drop it. I still need to check that no other code depends on it. The dependency setup registers only `IDeviceService`, `ISecurity` and `LogServiceAndroid`. It registers nothing for `IDeviceServiceAndroid`, `IApp` or `IWindowService`, and it leaves `SecurityBase.SecureStorage` unset. I register `DeviceExtensionAndroid`, and I register `DimensionService` for both `IApp` and `IWindowService`. I set the storage to the new keystore-backed `SecureStorage`. The logger becomes one NLog instance registered with `RegisterSingleton`. Registering a type would leave DependencyService to construct the logger itself, but this way every caller shares the one logger that NLogManager makes.

When the context changes, the current code unregisters `_bluetoothReceiver` and `_beaconReceiver` from the old context and then calls `Dispose()` on it. That context is probably the host's Activity or Application, so disposing its managed peer breaks the host's own use of it. I keep the unregistering and drop the dispose. Tests should check three things. After initialization, each of the new interfaces resolves through `DependencyService` and `SecurityBase.SecureStorage` is not null. Two calls for `ILogService` give back the same instance. Setting a second context leaves the first one usable.